In the BOM editor, a stored material row does not reliably take later edits: picking the same material again should add to that row's quantity, and a quantity typed into the row's cell should be what gets saved. The list tests' expected save payload needs to match how the editor builds detail rows once rows keep their own edited values.

Right now the BOM save sends each detail as a fixed set of fields in a fixed order: spec_id, num, remark, is_product. That looks like it is rebuilt from the material identity plus a couple of columns, not from the row's own current state. This is probably why a stored row loaded from process.Bom.getDetail ignores a repeat pick or a typed num. I plan to have each material row hold its own data, with the editable fields written back into it, and to serialize that data on save. As a result the key order in the payload changes: num comes first, then remark (with is_master between them on the product row), then spec_id, then is_product. The product row also carries is_master as false, because that flag now probably lives on the row data.

In this list test only the expected Details string needs to change. Nothing else in it does. The test should pin down the exact JSON that the New, Modify and Copy flows pass to the save call, including is_master on the product row only. A separate test should check that a stored row picked again shows a quantity of 3 after the repeat pick, and that a value of 5 typed into the num cell is saved through process.Bom.update.